ProcessingInfoBase, the shared base class for our message types, is being relocated to the global namespace. Generated and hand-written message classes across AppMsg, ApiMsg, EvveTix, VirtualServerMsg, databrowseMsg and SRMReportsMsg still derive from XmlManagedMsg.ProcessingInfoBase, so they will stop building or will bind to the wrong type once the move lands. Every message class, including SybaseLogID, SybaseDevice, SybaseDatabaseDevice and SybaseClientInstance, should derive from the relocated base. Their serialization attributes and wire identifiers must stay the same.

Each of these message classes now names its base as XmlManagedMsg.ProcessingInfoBase. That covers the Sybase classes here and the many classes in the other message namespaces. The base is moving to the global namespace, so every one of those references has to follow it. The class bodies, the ProtoContract and ProtoClass attributes with their numeric ids, and the XmlRoot names do not depend on where the base lives. I leave them exactly as they are so the XML and proto contracts on the wire do not shift.

I could write a bare ProcessingInfoBase, but I qualify it as global::ProcessingInfoBase instead. Some of these files still import XmlManagedMsg, for example SRMReportsMsg's hashClass, and the attributes still refer to XmlManagedMsg.ProtoContract. While any leftover type with that name still resolves through a using, a bare name could become ambiguous. It could also bind to something inside the enclosing namespace, such as AppMsg or ApiMsg. The global:: prefix pins resolution to the relocated type no matter which usings are in scope. It also matches across generated and hand-written files, which are formatted differently. The XmlManagedMsg attribute references stay, since only the base class is moving.

Partial classes like SybaseDevice and BrowseOptions may have other parts declared elsewhere. Any part that also states a base type must agree, so I still need to check those parts and every remaining reference to the old name across the project. A test should confirm the solution compiles and that each affected type's BaseType is the global ProcessingInfoBase. It should also check that an XML and proto round-trip of a Sybase message gives the same root element and class id as before.